Directional prompt icons cannot yet tell which way a gamepad input points. A D-pad button or a half of a stick axis, such as left stick X negative, should map to the matching arrow direction, so the right rotated texture can be drawn for it. Inputs without a direction, such as triggers or other buttons, should be recognised as having none.

The directional definition already turns a direction index into an angle, index times 90, with right at 0, down at 90, left at 180 and up at 270. That matches how GetAllTextures lays out its textures. It also has a GetAngle helper that matches a value against four candidates in that order. What it lacks is a way to get from an InputIcon to that angle. The new GamePadButtonIcon and GamePadAxisIcon types carry the data needed. For buttons I can pass JoyButton.DpadRight, DpadDown, DpadLeft and DpadUp straight into GetAngle. I am assuming GetAngle returns -1 when nothing matches, and that still needs a check.

For axes I first decide whether the axis is an X axis (LeftX or RightX) or a Y axis (LeftY or RightY). Triggers and any other axis return -1. I then match the pair (isX, type) against four tuples. Since Y grows downward, positive Y means down and negative Y means up. This fits the GamePadAxisType comment. Every other icon type returns -1. Tests should check all four D-pad buttons, all four stick halves on both sticks, and that TriggerLeft, non-D-pad buttons and a KeyIcon give -1.